Several places in the SummitWatch code carry explicit casts and scratch variables that do nothing, such as casting `entry.Pools` to `uint` when computing item pools. This noise makes the code harder to read and hides the real intent. It should read cleanly, without these redundant conversions, and behave exactly as it does now.

Where the pools mask is computed, once in the spawner-proximity check and once in the per-sighting evaluation, the code writes `(uint)entry.Pools` before handing the value to `Context.SpawnerFits` or the later logic. The other branch of each conditional is already `0u`. So `ItemCatalog.Entry.Pools` is probably already a `uint`, which would make the cast a no-op. I'll confirm the field type before dropping it. If it were a wider or signed type the cast would matter, and removing it would either fail to compile or change how the conditional's type is worked out.

I'm keeping this to redundant casts and changing no logic. The null check on `entry` in the first site and the `known` guard in the second stay exactly as they are. The same cleanup goes through the related files: the band comparison without int casts, the discard in `TryDequeue`, the mask assignment, the `(double)` on the queue peek, the `(object)` cast in the LocalPlayer null check, and an inlined split. No test should see a difference. The existing checks on spawner matching and item pickup attribution should pass unchanged, and it would be worth confirming that the pools value reaching `SpawnerFits` is the same for a known item and is 0 for an unknown one.